Editing the nominal geometry of a reference or constructed feature does not notify anything that watches nominal changes. This covers length, width, origin, longitude and direction on reference planes, reference lines, and the various constructed line types. Listeners such as displays, dependent features and boundary logic stay stale until something else triggers a refresh. Any change to these nominal values should announce itself. Listeners should be able to tell a boundary change (length or width) from a geometric change (origin or orientation), so each can react properly.

Right now the NomLength and NomWidth setters on the reference plane and the NomLength setter on the reference line only write through to the native object, m_pCGDTReferencePlane or m_pCGDTReferenceLine, when the pointer is non-null. The origin and longitude set methods do the same. None of them raises OnNominalModified. That means subscribers never learn that the nominal feature changed, which is the cause of the stale state. The same gap is probably in the other constructed line wrappers too: intersect, perpendicular, tangent, mid, project, parallel, offset and gage distance. I'll fix them together with the same pattern.

I'll call raise_OnNominalModified after the write-back. Length and width will use NominalModifiedAction.FeatureBoundary, and origin, longitude and normal will use FeatureGeometric. I'm deliberately putting the raise outside the null check, so the event fires even when no native object is attached. I could have raised only inside the guarded branch, but the managed caller did request a change, and listeners may want to react regardless. I'm not adding an "unchanged value" check either. The setters never compared old and new values, so setting an identical value will still raise.

One thing still needs a look: whether persistence loading goes through these setters. If it does, deserialization will now fire events. Tests should check that setting length or width raises exactly one event with the FeatureBoundary action, that origin and direction setters raise FeatureGeometric, and that the event still fires when the native pointer is null.